A level's decor never appears in play. The decor defined in a level's data is not built when the level starts, does not update, and its sprites are never drawn. It should be set up at level start, advance each frame, and render behind the level's gameplay objects.

Today the static `DecorInstance` property only has a getter, so nothing outside it can hand the game a decor for the current level. The level-start code is where the level's decor data is known, so that code needs to be able to set the property. The simplest step is to add a setter. A separate registration method would work too, but it would only wrap the same assignment. When a level has no decor, the property should be set to null rather than keep the previous level's instance. That means the drawer and the update code must handle null.

Other work comes with this. The decor data's group array has to be filled from its stored objects on first initialise. The sprite draw method has to actually draw instead of raising an error. The drawer has to add the decor's sprites to the context, and the level update has to tick the decor at 1/FPS. A test should check two things: the instance wraps the level's decor data, and a named sprite ends up in the drawer's underlay list, which is the layer behind the level.